The grid-cell script in the link-dot level editor is hard to read because of two misleading local names. The variable called `lastFlow` actually holds how many cells the current flow has, not a flow. The local `color` holds the flow's display colour and hides the cell's own `color` field, which has needed a comment to explain. Anyone touching the drawing or back-tracking logic has to decode these first. The locals should say what they hold, and the shadowing comment should go. Editor behaviour must stay exactly the same.

When the pointer enters a cell, the handler checks three cases. If the cell already belongs to the flow being drawn, the player is stepping backwards. In that case it reads the current flow's `Count` into `lastFlow`. If that number is above 2, it destroys the children of the flow's last cell, clears that cell's `filled` flag, sets its `color` to -1 and removes it from the list. If the cell is free and drawing is active, it looks up `colors[currentDot + 1]` into a local `color` and tints a new link image with that colour's r, g and b at alpha 0.2. It then appends the cell and sets the cell's own field through `this.color`. A later branch that finishes a flow also reads the count into `lastFlow` and uses `lastFlow - 1` to place the end dot on the flow's last cell.

The trouble is only in the names. `lastFlow` reads like a flow or a flow index, but everywhere it is used it is a length, and `lastFlow - 1` is the index of the last cell. The local `color` is a colour value from the palette. The class also has an int field `color` that stores which dot owns the cell, so inside those blocks the bare name means the palette entry. The field can only be reached with `this.`, and someone left a comment warning about exactly that. That kind of trap is easy to trip over on the next edit.

I rename `lastFlow` to `flowLength` in both places it appears, and the palette local to `flowColor` in both blocks that build a tinted link. I could instead rename the field, but it is probably read from other scripts. Changing its name would spread the edit beyond this file for no gain, whereas the locals are private to their blocks. Once the local no longer hides the field, the comment about shadowing is no longer true, so I delete it. I keep the explicit `this.color` assignment; it is now redundant but harmless, and it still reads clearly. The same kind of clarity rename is being done in a few sibling files, but each of those stands on its own.

Nothing about control flow changes. The `> 2` guard stays as it is, so a back-step still never removes the flow's first two cells. The removal still goes through `Remove` on the cell reference, not by index. It also still targets the cell at `flowLength - 1`, and that cell should not appear twice in a flow. The alpha stays 0.2, and the palette is still indexed with `currentDot + 1`. I need to be careful that every occurrence in a block gets the new name. In C# a missed one would either fail to compile or quietly bind to the field. For example, `color.r` on an int would not compile, which is a useful safety net here.

Because the names are block-scoped locals, no other file needs to follow along. The only thing worth a second look is whether any other method in this class declares a local `color` as well. That would be a separate cleanup, not part of this one.

Since this is meant to preserve behaviour, a test should pin down the existing editor behaviour. Stepping back onto the flow's own colour while drawing should shorten a flow longer than two by exactly its last cell. That cell should end up unfilled, with `color` -1 and no children. A flow of two should be left untouched. Entering a free cell should add it with a link tinted from `colors[currentDot + 1]` at alpha 0.2, and set the cell's `color` to `currentDot`. Finishing a flow should put the end dot on the last cell of the list.